The list of active employments in the AEins CB list frame has no way to be built. Nothing wires a frame, controller and data source into the list state, so the grid cannot show the employments, and the list-display filter never starts at its default choice. Callers that fill the filter combo boxes also need stable, shared numbers to tell which box (plant, cost center, person in charge and so on) they mean.

The state already has its fields: the frame, the controller, a data source of EEEmployment, the grid, and mListDisplayStringListForFilter. Its dispose logic already expects lists that may be null if a combo box was never filled. What it lacks is a constructor taking the frame, the controller and the DataSource<EEEmployment, EmptyData>. The constructor passes the controller to the base, stores the three arguments, and takes the grid from frame.Grid. It also builds the ListDisplayOfEmployeeEnumStringList, binds it to ListDisplayForFilterVComboBox, and selects the index of ListDisplayOfEmployeeEnum.DEFAULT through GetIndex. It does not hard-code a position, so the default stays right if the enum order changes. This differs from the pattern AEinsDisplayEditingListState uses for its combo boxes, which sets SelectedIndex to 0. The per-field filter lists are left to be filled later, which is why they may still be null at dispose.

FillFilterComboBoxes picks its target box by a bare integer. I will name those numbers in a nested public static class of constants, 1 for plant up to 10 for the second person in charge, so the frame and the state share one mapping and no caller repeats literals. FillFilterComboBoxes and its callers probably need a look to confirm they use exactly these values. A test should check that a new state selects the DEFAULT entry and that mGrid is the frame's grid.